The live center stops updating for good after a single failed poll when nothing is subscribed to the log event, because the polling thread dies. Punch replies that use LF-only line endings also yield just their first row. Polling should keep going after a logged failure, and every row should be read whatever the line endings.

The polling loop catches exceptions and calls OnLog.Invoke with no null check. If nothing subscribes to OnLog, that call throws a NullReferenceException inside the catch block. That exception escapes the loop and ends the thread, so one transient error stops updates permanently. The fix is a null-conditional invoke, so a failure is logged when someone listens and is otherwise dropped, and the loop goes on to its 5-second wait. I could wrap the handler in another try, but that only hides the missing subscriber. The null-conditional form states the intent directly.

In the punch parser, CRLF becomes CR and the text is then split on '\r' only, so an LF-only reply stays one line. I'll split on both '\r' and '\n'. Because CRLF is collapsed first, it produces no extra empty entry, but a lone trailing terminator still yields an empty string, as it does today. The row loop probably already skips empty or short lines; that still needs a look. Tests should cover CRLF, LF-only and CR-only replies returning the same rows, and a poll failure with no subscriber leaving the thread running.